Nothing checks what the PVP lobby's today's-bonus panel shows once a player's wins for the day go past the end of the last reward section. That player should still see the final section, drawn as full, with its gold reward. A test should cover this so a later change can't quietly break the display or index out of range.

The existing PVP job tests go to the lobby through the main UI and drive a fake server. No test reaches the today's-bonus info panel with a daily win count beyond the last section, which is the edge where the panel probably clamps to its final section. The comment I'll leave in the test records my reading of rewardInfo: the last section runs from 3 to 5 wins and pays 300. Six wins is therefore one past the end. I'll assert that gridWinStarParent holds 2 children, which I take to be the width of that section, and that labelWinGold reads "300".

For setup, I set the server-side player's pvpDay to today's UTC date in yyyyMMdd form so that wc = 6 counts as today's wins. Then I tap OnButton_Battle and wait until both the lobby panel exists and m_RecvPvpInfo.m_nDailyWinCnt equals 6. Waiting on the count avoids tapping OnButton_ToDayWin before the lobby data arrives. Only the test changes here.